The test harness loads the program's schema into a separate pendaftaran_test database and points the program's settings at it. The program's typed TableAdapters ignore that setting and connect to their default database, pendaftaran, so they cannot be tested against the data each test sets up. I want the tests to use the database the program and its adapters name by default, with settings starting from defaults. Separately, under Mono a spurious ObjectDisposedException from a mouse move over a just-closed screen lands in the recorded messages and breaks assertions that nothing unexpected was shown.

Right now Db.Name is the constant "pendaftaran_test". Db.Reset closes open forms, empties and reloads that database, resets MySettings, then sets NamaDatabase to Name so the forms' own connections go there. That covers code that builds connections from NamaDatabase. The TableAdapters in the DataSets probably carry their own connection string naming pendaftaran, so the adapter calls I want to test would read and write a database the test never prepared.

I could try to repoint every adapter's connection string at runtime. That means touching each generated adapter, including the userTableAdapter that lives under the same full name in two assemblies and has to be created late-bound. It is simpler to make the tests use the default database. So Name becomes "pendaftaran". Reset keeps loading the schema into it from scratch, and it no longer overrides NamaDatabase: after MySettings.Default.Reset() the setting is back at its default, which presumably already names pendaftaran. I should still confirm that default. The doc comments on the module and on Reset need to say the new thing. The cost is that a developer's local pendaftaran database gets wiped by every test, and that is worth noting.

The second problem is in the UI thread's Application.ThreadException handler, which adds every exception to Shown as "Unhandled: ...". Mono's X11 driver can deliver a WM mouse move to a control of a form that was just closed under the pointer, and this throws ObjectDisposedException. That exception comes from the driver, not from the program. Tests such as the list check in the adapter tests assert that Shown holds nothing unexpected, so this noise breaks them at random. I'll move the handler into a named method that skips only an ObjectDisposedException whose stack trace contains "WmMouseMove". Every other exception, including an ObjectDisposedException thrown from anywhere else, is still recorded.

Tests should pin down that adapters like prestasiTableAdapter and the report adapters see rows the test inserted, and that the form-driven tests still pass without the NamaDatabase override. Some registration tests may need extra fields, such as parent income, filled in to satisfy the schema.